In this rule, the locals `publisherInfo` and `typeOfPublisher` do not say what they hold. One is the final author and the other is the publication's type. Rename them so the prevalidation reads clearly and matches the comment above it. The behaviour must not change.

The rule builds `selectClause` to find member managers whose default role has every bit in `_requiredprivileges` set. It then reads the final values of `_publisher` and `_type` into two locals. The prevalidation throws only when three things hold: the publisher differs from `ctx.ChangedBy`, no member manager row exists, and the type equals `ProjectTimelineType`. The local `publisherInfo` reads as if it held a record, but it holds the final publisher reference, which the comment calls the author. `typeOfPublisher` is worse, because it is the publication's type, not the publisher's. Renaming them to `author` and `publicationType` makes the names match the comment.

This is only a rename of locals in one method, so the predicates and their order stay the same. A test should confirm three cases. The author never triggers the throw. A non-author without the privileges on a timeline publication does trigger it. Other publication types never trigger it.